Two problems with the help window in the menu. The menu's help button can be triggered again while the help window is already open, re-running the show logic. Also, the exit button's click sound usually isn't heard. The help window should open only once until it is closed. Closing it should play an audible click and hand control back to the menu.

Right now ExitHelpWindow sets the window's own audio clip to soundButton and plays it, then deactivates the window and the cull mask. Deactivating the GameObject stops its AudioSource, so the click is cut off almost at once. Delaying the SetActive call would also work, but it would leave the window lingering. Playing through MenuScene.Instance.audio is simpler, because that object stays active. I'm assuming MenuScene has an AudioSource reachable through that legacy audio property, and I still need to check that.

On the menu side, HelpWindowItem can fire any number of times. I'll guard it with MenuScene's ifperform flag: return early when it is false, and clear it after showing the window. The window's exit handler then has to set ifperform back to true, or the menu stays locked for good. I should check whether other menu handlers already read ifperform. If they do, they'll be blocked too while help is open, which is probably what we want.

A test should cover three things:
- A second help click while the window is open does nothing.
- Exiting restores the flag.
- The exit sound plays from the menu's source.